The connection settings used by the S3 storage code have names that do not say what they hold. "Region" can be an AWS region name, the word "s3compatible", or a host address. "Metadata" actually decides whether original file dates are kept. "EncryptFiles" means server-side AES256 encryption, not local encryption. "ServicePath" turns on path-style addressing. Anyone reading or extending this code has to work out each meaning from how it is used. The settings should carry descriptive names throughout the project, and connecting, uploading, listing, moving and dating files should behave exactly as they do now.

Today the connect routine loops over `Amazon.RegionEndpoint.EnumerableAllRegions` and compares each `OriginalSystemName` with `Settings.Region`. If nothing matches, it builds a service URL instead. For the value "s3compatible" it uses `Settings.ServiceURL` and adds "https://" only when `ServiceSSL` is set and the string does not already start with "htt". Otherwise it strips http, https and s3 schemes from the Region value itself. It then sets `ForcePathStyle` from `ServicePath` and falls back to signature version 2 with HMAC-SHA1 when `V4Signing` is off. After that, every operation reads `Settings.Bucket`. Uploads, SetDate and the multipart copy read `EncryptFiles` and `StorageClass`. SetDate and GetDirectory read `Metadata` to decide whether to write or read the "x-amz-meta-fndate" ticks.

Nothing here is broken at runtime. The trouble is the vocabulary. One field named Region does three jobs, a boolean called Metadata really means "keep the file's date", and ServicePath and ServiceSSL read as if they held a path and a certificate. I want each property name to describe what it controls. Region becomes a storage-type selector, Metadata becomes a date-preservation flag, and the credential and bucket fields take the names the AWS SDK uses for the same things: access key id, secret access key, bucket name.

I could add new, clearer properties and keep the old ones as forwarding aliases, so other code keeps compiling during a transition. I would rather rename in one pass. Aliases leave two names for every setting, and the confusion this is meant to remove would stay in place. Each rename here is mechanical and the compiler will flag every missed reference. I am also not touching the logic itself: the "htt" prefix test, the duplicated scheme step after the branches, and the case-insensitive bucket match all stay as they are. Fixing any of those would mix a behaviour change into a naming change.

The risky part is outside this file. The settings class, its UI bindings and its persistence all have to move together. I still need to check how settings are saved. If they are written by property name (XML, JSON, or a settings provider), existing users' saved configurations would come back with empty bucket names and credentials, and with false for UseSsl, ForcePathStyle and PreserveFileDate. That would need a migration step or explicit serialization names that keep the old keys. The encrypted secret is also passed through `KeyProtector.Decrypt`, so whatever reads and writes that field has to follow the new name consistently. I should also grep for string-based references, such as data-binding paths or reflection, that the compiler will not catch.

A few edge cases are worth keeping in mind. The comments that mention the setting names, such as the note on the "htt" check and the SetDate summary, should follow the new names so the documentation stays accurate. The literal "s3compatible" and the metadata key "x-amz-meta-fndate" are data, not names. They must stay unchanged, or stored objects would lose their dates.

Tests should pin down that behaviour is identical. A known region name must still select its endpoint. "s3compatible" with the SSL flag on and a bare host must yield an https URL. A host already starting with http must keep its scheme. With V4 signing off, the config must use signature version 2 with HMAC-SHA1. The bucket check must still match case-insensitively. With the date flag on, uploads must carry the fndate ticks and listings must read them back. Finally, a configuration saved by the previous build must load with every value intact.